The tow truck loses its target car when a different tagged car leaves its trigger. If two tagged cars pass through the trigger, the car that just entered is forgotten. Only the tracked car leaving the trigger should clear the target, so towing stays reliable.

Right now `OnTriggerEnter` stores the last collider tagged "CarToEvacuate" in `carToEvacuate`. `OnTriggerExit` clears that field whenever any collider with that tag leaves. So if car A enters, then car B enters, then A leaves, the tow drops B even though B is still inside. The doc comment says the same thing, so it has to be reworded along with the behaviour. The fix is to also require `other.gameObject == carToEvacuate` before nulling the field. I'm keeping the rule that the last car to enter wins, so `OnTriggerEnter` stays as it is. A list of cars inside the trigger would be more complete, but the field holds a single car and may be read elsewhere, so a narrow check fits better.

One edge case remains. If B leaves while A is still inside, the field becomes null and is not set back to A. A test should check that a non-tracked car leaving keeps the target, and that the tracked car leaving clears it. The harvester hand's tree handling gets a matching fix.